The product-class enum lets several names stand for one member. Option, Opt and Q all mean options, Future and Futures both mean futures, and A means all. Code and tests mix these spellings freely, so readers cannot tell whether two calls target the same product. Enum-name text also becomes unpredictable. Each product class should have exactly one name, used everywhere.

This test reads the OrderConfirm trade setting for futures and for options through a ConfigAccessor. It then flips both values and checks that a fresh accessor on a new store sees the flipped values, and finally restores the originals. Today it reaches the same members through three different aliases. It reads with ProductClass.Option, writes the futures side with ProductClass.A and writes the options side with ProductClass.Q. Once the enum keeps a single name per member, those aliases stop compiling. The test must say ProductClass.All for the broad write and ProductClass.Options for both the option read and the option write, and it keeps ProductClass.Futures as is.

The order of the two writes matters. The All write lands first and the Options write follows, so the option value is probably overridden afterwards. I keep that sequence so the test still pins the same behaviour: writing through All reaches futures, writing through Options reaches options, and both survive a reload. The same rename runs through the code that maps the exchange's product-class character, the key helper that picks "Option" or "Future", option-setting sync and the linkage tests. The other uses of the enum elsewhere in the project probably still need a look. Aliases also make the member's ToString ambiguous, and any text built from an enum name would silently change.